The token authentication helper and the token enrollment wizard pages still use the old member names of the shared authentication enums: AuthFactorType, TokenAuthType, CredentialInputType and TokenInitializationType. The shared types now use a different set of names, so the UI project no longer lines up with them and probably does not build. Update the UI code to use the current names. Each reference has to keep its old meaning: the "not specified" default, PIN plus fingerprint, the DS PIN prompt, and new versus existing PIN entry. Authentication and enrollment should behave exactly as before.

Today the helper treats AuthFactorType.None as "no display type chosen". The constructor sets AuthType to it, and the bio flow falls back to bioAuthenticator.AuthType when AuthType still holds that value. The credential switch handles AuthFactorType.BioPin by combining form.Pin with the match template. The stored-credential lookup defaults to TokenAuthType.UserPin and takes a PIN authenticator's own TokenAuthType only when it is not TokenAuthType.None. The PIN dialog factory switches on CredentialInputType.Set and CredentialInputType.Unknown, and it gives the DS PIN header when the type is TokenAuthType.UserPinExternal. The wizard pages rely on BIO, PINorBIO, Password, PUKCode, InitAndCreate and InitOnly in the same way.

The shared enums now use other names, so these references are stale. I have to map each one by meaning, not by spelling. AuthFactorType.None becomes Unknown, and it keeps the same sentinel role in both the default and the fallback check. BioPin becomes PinAndBio. TokenAuthType.UserPin becomes User, its None becomes NotDefined, and UserPinExternal becomes DSPIN. In the wizards, BIO becomes Bio, PINorBIO becomes PinOrBio, Password becomes Pin, PUKCode becomes PUK, InitAndCreate becomes Format and InitOnly becomes Init. The XML doc on AuthType names the sentinel explicitly, so it should name Unknown as well.

The trap is CredentialInputType. Its old Unknown member meant "enter an existing PIN", because it is the branch that builds PINDialog. The new set of names has New and Existing. So Set maps to New, and the old Unknown maps to Existing, not to anything called Unknown. A careless search-and-replace could send the wrong case to the wrong dialog. The same care applies to AuthFactorType.Unknown. It now carries the meaning the old None had, and it must not be confused with the old CredentialInputType.Unknown.

I could keep the old spellings as obsolete aliases in the enums, or compare through integer casts. Both keep two names for one concept, and casts would silently break if the numeric values differ between the old and new members. Using the current names directly is clearer, and the compiler checks every use. Wizard files also drop a few using directives that no longer serve a purpose. ClientEnrollManager becomes partial, which is probably needed for a companion file; that should be confirmed. Comments that still say None or UserPin, like the one above the tokenAuthType default, need a look. I also need to search the rest of the project for any remaining old member names, including switch statements and persisted or serialized values that might store names rather than numbers.

Behaviour should not change at all. The displayed type still falls back to the authenticator when none is set, and the credential is still built from bioAuthenticator.AuthType. The failure path still shows remaining attempts for the user PIN, now called User, and returns null. The bio branch still accepts Bio, PinAndBio and PinOrBio. The "not supported auth type" exception in the enroll manager now triggers on Unknown during Format initialization.

Tests should check several things:
- With AuthType left at its default, the form receives the authenticator's type, and an explicit AuthType overrides it.
- PinAndBio yields a credential built from both PIN and template.
- The stored-credential key uses User unless a PIN authenticator reports something other than NotDefined.
- CredentialInputType.New produces SetPINDialog, and Existing produces PINDialog, with the DS PIN header only for DSPIN.
- On the wizard side, the fingerprint checkbox is editable only for Bio or PinOrBio as before, and the admin-session check runs only for Format applets.